Casting this point-like GTLink value to Grasshopper types (vector, plane, point or generic geometry) fails whenever Grasshopper passes an empty target. The conversion should depend only on the requested type, so the value connects to native Grasshopper parameters and components.

Right now CastTo<Q> decides what to produce by testing the runtime instance in target, using checks like target is GH_Vector. When the caller passes in a null, which is likely what happens for reference-type goo, every is check fails and the method falls through without converting. The conversion logic itself is fine: a GH_Vector from Value, a GH_Plane at the point with a Z-up normal, or a GH_Point for any IGH_GeometricGoo. The real question is which type is being requested, and typeof(Q) answers that whether or not target holds an instance. So I switch each test to typeof(X).IsAssignableFrom(typeof(Q)) and apply the same pattern to the sibling goo types.

Order still matters. GH_Point is not a vector or a plane, so it reaches the IGH_GeometricGoo branch, and Q as the interface itself also yields a GH_Point. If Q is only IGH_Goo or object, none of these branches match, which is probably handled further down. A test should call CastTo with a null target for GH_Vector, GH_Plane, GH_Point and IGH_GeometricGoo, and check both the return value and the produced geometry.